Bots never steer toward the ship they are after. They drift sideways and circle around it instead of closing in, so a player who stays still is hardly ever threatened, and matches feel aimless. Bots should turn to face their target and fly straight at it, so that within a few seconds they are close to a stationary ship and firing on it. The match tests should then describe this behaviour: bots start well away from the ship, close in on it, and damage it. Those tests should stay reliable once bots are allowed to sit right on top of the ship.

The bot steering code takes the vector to `target_position` and turns it into an angle with `Atan2(y, x)`. It builds a rotation about `Vector3.forward` with `Quaternion.AngleAxis(angle, ...)`, slerps toward that rotation, and moves with `transform.Translate(Vector3.up * speed * Time.deltaTime)`. The `Atan2` angle is measured from the x axis, so that rotation points the bot's local right at the target. Movement is along local up, which is a quarter turn off. That is why bots circle the ship and never approach it.

I plan to subtract 90 degrees inside `AngleAxis` so that local up faces the target. I could instead keep the angle and translate along `Vector3.right`. But the bot's motion is already defined as up, and the sprites probably face up, so changing the rotation keeps the look and the motion consistent.

Fixing the steering breaks assumptions in the match tests. Job15 checks exact ship displacement under joystick input. Now that bots home in on the ship, they could hit it or shoot it during that second, so I move the ship to (0, -60, 0) first. Job17 used to show only that a bot "wanders" and fires when the ship is placed beside it. It should pin the real behaviour instead: Bot_2 starts more than 15 units from a still ship, and after `wait 4` it is within 10 and the ship has lost health. Before the laser check, I move the ship and Orion apart so the shot aimed at the bot cannot involve the ship.

The special-attack test scanned for a live big AI `Laser` from player 102, polling frame by frame. With the bot now sitting on its target, that projectile probably hits at once and is gone before the test sees it. So I look for its result instead: an `Explosion(Clone)` within 2 units of the ship. There should be none after `wait 19.7` and at least one after a further `wait 0.5`. This relies on ordinary bot shots not leaving that explosion near the ship before the special fires. I think that holds, but I still need to check it in the laser code.